Several test methods in the Zombicide.Tests.Economy namespace start with prefixes like J24_, J19_ or J17_. The prefix is an opaque code that says nothing about the behaviour under test and clutters test output. The names should read as plain behaviour descriptions, so results are readable without a lookup key.

In this file, two [Fact] methods are named J24_MissionIsPassedItsRewardsOpenedAcrossARestart_FailedRepeatedAndReset and J24_ScavengeDifficultyFollowsTheCityHall_SkipPaysAndDrawsAnotherMission_AllKept. The J24 part is an unexplained numbering scheme. The rest of each name already describes the scenario well. Sibling economy test files use the same kind of prefix (J17 through J22 and J25), so the tidy-up should cover them all together. Otherwise the suite ends up with mixed naming. I'm dropping the prefix rather than swapping it for another convention, because the descriptive remainder is enough to identify each test.

This is a pure rename. Each test body, including Boot(folder) and the lookups such as Missions["ms_story_1_1_1"], stays exactly as it is. Before renaming, I should search the project for the old names, since a test filter, script or trait might match on the J-prefixes. Test behaviour is unchanged. What needs confirming is that the tests are still discovered and pass under their new names, and that no two methods in one class collide after the prefix is removed.